Searching the service order list breaks when an order comes from the server without a contract or a supplier. The search should skip missing fields the same way it already skips a missing date, and still match that order on its other fields. Field data often has gaps, and one incomplete order should not make the search unusable.

The filter in the service order selection view model builds OrdensServicoFiltradas by calling ToLower and Contains directly on Descricao and Contrato, and ToString on Fornecedor. Only DataReferencia is guarded with HasValue. So an order with a null contract or supplier probably throws a null reference as soon as someone types in the search. I mean to make each text field null-tolerant. A null field should simply not match, and the order should still be considered through its other fields. That fits the existing comment's idea of "matches on the rest", which I am widening from date only to any missing field. I am not substituting empty strings in the model, because that would hide real gaps elsewhere. Fornecedor loses its ToString, since it is matched as typed anyway. Descricao gets the same guard for consistency.

The test in the search scenario currently feeds order 101 with a supplier and contract. I am dropping both so the fixture exercises the null path. It should still pin down that typing "Baldeio" returns exactly order 102 while order 101 is present and incomplete. It should also still pin down that a search typed during pull-to-refresh waits for the reload. I am updating the test comment to say the order has no date, contract or supplier.